At startup the service loads its licence and reports errors, but it never brings up the PostgreSQL store or the call queues. So CDRs, call infos, group and state logs have nowhere to go. Startup should prepare both, report the database connection state, and shut them down on stop.

Right now the startup code initialises the licence, prints the licence mode and error count, then waits for SIGINT or SIGTERM. Teardown runs through the `stops` stack. The database is never initialised, so its tables are never created and its connection states stay unset. QueueInfo is never initialised either, so the queue and call stores can't write CDRs or call infos. I'll call Database.Init first and QueueInfo.Init after it, because the queue code writes into the database. Each one pushes its Dispose onto `stops`. Since the stack pops in reverse, QueueInfo is torn down before the database it depends on.

Printing GetConnectionState for the CDR kind right after Init gives an immediate signal at startup. It should read Open, or Broken when the connection fails. A failure in Init is logged, not thrown, so startup still reaches the wait. The tests should pin down that a failing connection is marked Broken with its error until a later one succeeds, and that persistent properties survive a Dispose and Init cycle.